The department info element builds its earnings labels through throwaway copies of values it already holds, and leaves a stray empty statement after one of them. I want this tidied so the label code reads plainly, with the displayed "earn" and "nextLevel" text kept exactly as it is now.

Right now, after the loop over departmentList builds temp_earnPer_increaseAmount, the code copies temp_earnPer into tempValue_1 and temp_earnPer_increaseAmount into tempValue_2. Only the copies are formatted into earn.text and nextLevel.text. The earn line also ends with a doubled semicolon, which is a harmless empty statement. Both copies are float to float, so they are pure aliases that convert nothing. I can format the originals directly and drop the extra semicolon. The earn text still uses ToString("#,##0"), and the nextLevel text still uses the default float-to-string concatenation. The rendered strings stay identical.

The same cleanup goes into the sibling panels, which carry the same kind of redundant locals and dead array allocations. I am keeping it behaviour-neutral and not touching the formatting here. A check should compare both label strings before and after for a few department ability values, including the zero-gain case.